The JRA fetch has almost no test coverage beyond its existing odds-fetch cases. Nothing checks the meeting list the main window shows, the week's entries and their .den files, or the page reader for each odds pool (win/place, quinella, wide, exacta, trio, trifecta). The result page, the PadDock run without a licence, and the all-pools selection are also untested. The page reading depends on the site's markup, so a regression would only show up as wrong odds on race day. I want tests that check each written file against the test site's own figures, through the readers the application uses.

The test class so far has fetch tests that end by deleting Jraodz2.txt under AppPath(). The fake site behind HtmPost exposes its data through Site.Meetings, Site.Odds, Site.Range and Site.Winners. The page parsers now read the loaded page by cell class, through Cells and Texts. Head builds each race file's 132-byte heading from those cells. GET_DEN_JRA walks the meeting list and overwrites JraDen2.txt with one line per race, writing a .den for each open race. None of this is pinned down yet. I want one test per fetch path, and each should compare against the site's own values rather than hard-coded odds, so the data and the expectations cannot drift apart.

For the odds pools I add a shared R11 for the eleventh race of the first meeting. A small Race11 helper posts the pool page to accessO.html (pool 1 is 単勝・複勝 through 7, 3連単) and returns the race's file base under OdzPath. Each test then runs the matching parser (getTan, getUma, getWide, getTan2, getFuk3, getTan3). It reads the file back with the reader the application uses: pWak, pUma, pWide, pTan2, pFuk3 or pTan3. Going through the readers, not the raw text, checks the byte layout that the display actually depends on.

The readers' index orders are the likely trap, so the loops follow them exactly. Quinella is read as Odds(b, a) with a below b. Wide is read as WideL(a, b) and WideH(a, b), checked against Site.Range as "low-high". Exacta covers every ordered pair except a = b. Trio is read as Odds(c, a, b) for a < b < c. Trifecta needs all three numbers distinct. For the win/place file I also check the heading fields: runners, the final-odds flag, title, grade, and the course text that starts at byte 96. I also check two bracket-quinella cells, 7-8 and 8-8, including the same-bracket case. The result test loads race 3's result page and checks the winner's line and the win payout as odds times 100 with thousands separators. It also checks the first trifecta winner and payout from Site.Winners, and the refund entry.

The meeting-info test checks the whole chain: JraDen2.txt has twelve lines, and line 11 has meeting, race, venue, 回, 日, date, start and the day of the week. It then opens frmMain and checks the CheckedListBox2 entries and one grid cell after switching ToolStripComboBox8. In the registered case, GET_DEN_JRA fills that line with conditions, title, grade, course, distance, runner count and the entries key. Race 3's .den also gets checked for runner count and one runner. Because the form is used here, frmMain needs ToolStripComboBox6 to start at index 0. The new PadDock menu handler calls PadDock with that index.

PadDock's behaviour depends on the time of day. Between 17:30 and 19:00 it stops after the meeting info. At other times each race is gated per race. So the test only asserts what holds in both cases: JraDen2.txt exists and no file other than .den appears in the 2019 folder. Cleanup deletes JraDen2.txt, Jraodz2.txt and JraSei2.txt so later tests start clean.

The all-mode test sets KS, KsSum, OdzBaba, OdzRace and OdzSiki, which are module-level globals, and resets the flags afterwards. It checks that Padock_Load_ALL marks the chosen pool of the open race with "○" in Pdk(1).Odds and leaves the pool that was not chosen as Nothing. Resetting matters because the other tests share that global state.